Sales invoices and the related lookups are keyed to the wrong value. When a sale is saved, and when its follow-up query runs, the code passes the current user's code where the record it belongs to should be identified by the currently selected key. Invoices can end up filed under the wrong record. Lookups can then return the wrong rows.

In SalesForm2 the insert command binds one Int parameter to MainForm11.UserCode. A second query, q1, is also built by concatenating MainForm11.UserCode between two resource strings. MainForm8 does the same in two places: each query wraps UserCode with SqlMetni between resource strings. All of these should target the record chosen in MainForm11, which is exposed as MainForm11.SelectedKey, not the user identity. So the fix is to read SelectedKey at each of these four sites and keep each query's shape exactly as it is. I am not restructuring the queries, because the concatenation pattern and resource-string fragments are shared across forms, and rewriting them is separate from correcting the source value.

The parameter is declared SqlDbType.Int, so SelectedKey must convert cleanly to an integer. I also need to check what SelectedKey holds when nothing has been selected yet. An empty or default key would silently insert or query against the wrong row. Other readers of UserCode still need a look to see whether they have the same mix-up. A test should save a sale while one user is logged in and a different key is selected. It should then confirm the stored value and the q1 results follow the selected key.